Deleting device files (music, photos and similar) shows a progress dialog whose maximum does not match the actual work when deletion runs across several storages. Some rows are also handled with the wrong file path. The progress should track real work, and every row should use its own path.

When the delete progress dialog is set up, provider.Max is set to newFileList.Count, whatever the mode. When not deleting everything, the work is probably repeated for each entry in storage, so the bar would finish early or stall. Setting Max to newFileList.Count * storage.Length in that case, and to newFileList.Count when IsDeleteAll is true, fixes this. I assign the same value to BATTotalCount so the counter starts in line with the bar. I need to check that BATTotalCount is still incremented per row in the matching loop, around the POSITION check, and that this does not count rows twice. If storage can be empty and IsDeleteAll is false, Max becomes zero, and I should confirm the provider handles that.

In the row loop, filePath is set from GetPUOIDPath only when PUOID is non-empty. For rows without a PUOID it probably keeps the value from an earlier row. Setting filePath from row["FilePath"] before the PUOID check gives each matching row its own default, and GetPUOIDPath still overrides it. Tests should cover two things: the progress maximum in both IsDeleteAll modes with several storages, and a row without a PUOID following one with a PUOID, which should resolve to its own FilePath.